The stock graph draws wrong whenever some history entries are missing: those points take the raw current price instead of a value in the graph's normalized range, so they shoot off the chart. Also, when the number of points changes, the rebuilt graph shows the previous data. Both should render correctly.

Right now, in the loop that fills valuesF, present entries are normalized with maxHeight (0.9) divided by the span between StockMarket.MaxValue and MinValue, times the offset from MinValue. Missing entries instead get StockMarket.CurrentValue as-is. That is an unscaled price, so those points sit far outside the 0..0.9 band the rest of the graph uses. I want to run CurrentValue through the same normalization so a gap looks like the current price on the same scale. A shared helper would be tidier, but inlining the same expression keeps this change small. Like the existing branch, it divides by MaxValue minus MinValue, so equal min and max still needs a look.

Second problem: when this.values.Length differs from valuesF.Length, GenerateMesh runs before the new array is stored, so its internal refresh reads the old values. I will assign this.values = valuesF before calling GenerateMesh. A test should check that missing points land inside 0..0.9 and that a resize shows the new data immediately.